Charts fail when more than 128 sample types are selected. Color assignment runs past the available palette and throws, so the chart is never drawn. With many selected groups the chart should still render. Reusing colors once the palette runs out is acceptable.

GetSampleTypeColors builds a palette from ColorHelper.UniqueColors(128). It then takes the samples from all containers, applies Distinct, keeps those whose TypeId is in the selected types from TransformSettings.Type, and maps each one by its position to colors[i]. The existing comment already admits that the 129th selected group indexes past the array and throws. The cap is the array length, and nothing guards against going beyond it. Wrapping the index with i % colors.Length keeps the first 128 assignments exactly as they are and cycles through the palette after that.

I could generate a palette as large as the selection, but colors that many and that close together would be hard to tell apart anyway, so repeating is the simpler choice. Distinct and first-appearance ordering stay as they are, so a group still keeps one color across containers. The comment needs rewording to describe the repetition. A test should select more than 128 groups, check that no exception is thrown, and check that group 129 gets the same color as group 1.